The designer's script provider, used through its interface, has no test that it actually runs a Lua resource or hands back a global table. Add coverage so a regression in the designer's script path shows up in the test suite rather than at runtime.

The script tests already exercise ScriptService directly, for example creating a Lua global and checking that Execute defines callable globals. Nothing here goes through Bellero.ScriptServices.ScriptProvider.Instance, which the designer probably depends on through the IScriptProvider interface. I want a test that uses that singleton typed as the interface, so the contract the designer sees is what gets checked.

I'll write a small Lua file with the existing WriteScript helper, returning a table with Name set to 'Lamp'. Then I'll call provider.Get(path, false, false) and assert that indexing "Name" and converting with ToValue<string> gives "Lamp". That shows the file is loaded, executed, and its return value comes back as a table. I also want GetGlobal with an empty string to return something where IsTable() is true. I'm not sure what the two false flags control, so I'll leave them at their simplest values and not assert anything that relies on them.